Storing files and CAF XML in blob storage is unreliable. The upload helpers report failure even when the upload works. The image upload passes the container name in whatever case the caller gives, while container names must be lower case. When several CAF files are saved in one call, every file lands in the container of the first issuer, even if later files belong to other issuers. Uploads should report success correctly. Every container name should be lower case. Each CAF should be stored under its own issuer, so the download side can find it by that issuer's RUT.

The two generic upload methods build a StorageAccountWrapper and call UploadBlob with Container.ToLower(). On success, though, neither sets lResultado, so callers probably always get the initial value, which I expect is false. The image method has the same gap. It also hands the raw Container to UploadBlob_Imagen, even though it already lower-cases the name when it builds the wrapper. Each of these needs lResultado = true right after the awaited upload, inside the try. That way an exception still leaves the failure result, and the image call gets Container.ToLower() like the others.

The CAF loop is the real bug. The wrapper is created only when it is null, from the first entry's caf.CAF.DA.RE with the dots removed, and it is never lower-cased. Every later XML in the same batch reuses that container whatever its issuer. One fix is to build a new wrapper on every pass. Instead I'll work out the container for each entry, as the issuer with dots removed and lower-cased, and keep it in a local string next to the wrapper. I rebuild the wrapper only when it is null or its container differs, so a batch from a single issuer still shares one wrapper. Lower-casing matters beyond the naming rule: a RUT's check digit is probably sometimes a letter, so the name would carry upper case unless I fold it.

The reading side has to match. The CAF readers build their container from RutOwner after stripping dots and dashes and putting the dash back. They need RutOwner.ToLower() both when creating the wrapper and in GetBlob, otherwise they will look in a container the writer never creates. In one of those methods RutOwner itself gets lower-cased before the wrapper is built. In the others I keep the original RutOwner for the table query, so the IDEmpresa filter is unchanged. LogWCFCAF, the blob name format and setting lResultado inside the loop all stay as they are.

Tests should check the following:
- A successful upload returns true in all three methods, and a throwing one returns false.
- The image path targets the lower-cased container.
- A CAF batch with two different issuers writes each file to its own container.
- An issuer with upper-case characters and dots maps to a lower-case, dot-free name.
- Consecutive entries from the same issuer reuse one wrapper.
- A reader using the same RUT finds what the writer stored.